On the Master tab, the two transversal-correction text boxes in groupBox132 (the one set to "1000" and its companion) have no caption and no sensible placement. Users cannot tell which value is the threshold and which is the coefficient. Each box should carry a visible label and sit inside the group without overlapping other controls.

Right now txtTransSeuil and txtTransCoef get added to groupBox132 with no caption. In the shown block, txtTransCoef gets a name, default text and size but no location, so where the boxes end up is unclear. I want to place them on one new row at y 98: the threshold box at x 109 and the coefficient box at x 318. Each gets a plain Label just before it, at y 101 so the text lines up with the box, reading "Trans Seuil" and "Trans Coef". Because the labels are created inline, I need no new fields.

The new row probably falls below the group's current content, so I grow groupBox132 by 26 pixels rather than hard-coding a new height. That keeps it robust if the designer height changes. Anything positioned under the group may still need a check for overlap. A UI test could assert that both labels exist in groupBox132 and that the boxes lie within its bounds.